Computing a nice axis range for data far from zero with a small spread fails: for example, values between 120000000 and 120000000.5 stop with an OverflowException. Such data, like large populations, should get their nice range, here 120000000 to 120000000.5.

At the end of the nice-scale routine, lower and upper are divided by tickStep. The quotients are rounded, and floor and ceiling are taken through the Int(99 + …) trick. The results are then converted with CInt into the Integer variables lowCount and highCount. For data near 1E8 with a 0.5 spread the step is 0.05, so each count is about 2.4E9. That is past the Integer range, and CInt throws before ScaleByPowerOfTen ever runs.

I'll make lowCount and highCount Long and convert with CLng. I prefer this to keeping the counts as Double, because ScaleByPowerOfTen is meant to take an exact whole count. Widening keeps that meaning. So ScaleByPowerOfTen's value parameter has to become Long too, or the call would narrow the count again. Inside it, value * multiplier then becomes Long arithmetic. Its summary still says that product is Integer arithmetic and overflows, so that wording needs a look. Long is still bounded, but far beyond any realistic axis. A test should call PlotMath.ComputeNiceScale with 120000000 and 120000000.5 and expect exactly that range back.